There is no direct way to get the 2D bounding box around a set of curves. Every caller has to gather each curve's box and merge them by hand. I want to build the enclosing BoundingBox2D straight from a collection of ICurve2D, so geometry code stays short and consistent.

BoundingBox2D already has a constructor that takes an IEnumerable<BoundingBox2D>. It flattens each box into its MinCorner and MaxCorner and hands them to the point-based constructor. Every ICurve2D exposes a BoundingBox, so the simplest route is one more overload that projects curves to their boxes and chains to that existing constructor. This avoids writing a second version of the min/max logic. It also avoids a static helper that callers would have to find. ICurve2D lives in MathUtils.Geometry, so this file needs that using directive added.

Edge cases: an empty curve sequence probably ends up as whatever the point constructor gives for no points, so I should check that path. Overload resolution could be ambiguous if some type is both a box and a curve, but that seems unlikely.

Alongside this, BoundingBox3D gets a constructor that takes a 2D box plus explicit z1 and z2. I should also tidy up the unused using in a consumer.

Tests should cover a few curves whose union box is known, plus a single curve whose result equals its own BoundingBox.